When a thrown petard runs out its lifetime without blasting, its fuse loop sound keeps playing after it is gone. And a petard that has already blasted can still damage and score against its target if it touches it again. Both should stop.

Today Fuse3D's LifeTimer counts lifeTime down and calls DestroyImmediate on the game object. Nothing stops the fuse loop started on the player, so a petard whose fuse outlasts its life leaves that loop running. OnCollisionEnter only checks that the hit EnemyTower is the parent's currentTarget. Any later contact from the same petard applies damage and points again. I could add a separate "spent" flag, but effectObject.activeSelf already tells me whether the blast has played. I will use it in both places: skip scoring once the effect is active, and call TaldevexSoundPlayer.Instance.StopLoopSound before destroying only when it is not. The second check matters because StopLoopSound may cut a loop that now belongs to a newer petard. I am inferring that the blast path already ends its own loop, and I still need to check that.

For the tests, I'll extend the existing game test. It sets petards[0]'s Fuse3D timer to 8, throws, runs 51 frames, and asserts loopSoundSource is not playing. That 51-frame count needs a check that it really covers the 5 s lifeTime. In the scoring test, I'll send a second OnCollisionEnter from the last Fuse3D right after Scene.Hit, with a Collision whose gameObject is first.gameObject. Then I assert that towersHealth[0] stays 55 and Score stays 5.